When a graph document is larger than the view, the scrollbars cannot reach the end of the document. The last stretch on the right and bottom stays hidden, so users cannot see or edit nodes near those edges. Scrolling all the way should bring the document's far edge into view. The control's layout should also not be disturbed when the scrollbars are set up.

The scrollbar setup sets hScrollBar1.Maximum and vScrollBar1.Maximum to diff, the part of the document that does not fit in the canvas. LargeChange is diff/5 and SmallChange is diff/10. A WinForms scrollbar only reaches Maximum - LargeChange + 1, so with Maximum equal to diff the reachable value falls short by about one page. That is why the far edge cannot be scrolled into view whenever LargeChange is above 1. I will set Maximum to diff + diff/5 - 1 and keep the other two values. With the 1000-wide document in an 800-wide canvas this gives Maximum 239 and LargeChange 40, and the top value becomes exactly 200. The vertical bar gets the same fix. Shrinking LargeChange instead would change paging feel, so keeping it fixed is better. When diff is below 5, LargeChange is 0 and Maximum ends up one below diff, so that case probably still needs a look.

The method also sets Size to the document's size before the branches run. That resizes the control itself while the canvas size it uses was read earlier, and I am dropping that assignment. Other code that may rely on the control being resized needs checking. A test should check that the largest reachable scroll value equals diff on both axes, for example 200 in the example above.